The collect/offline-earnings view pays the same gold whether or not a speed boost covered part of the time away. Boosted seconds should pay double, as they do during play, so that the collected amount matches the player's active boost.

Today m_CollectGold is computed as speedTime * goldSec plus (SpeedUpTime - speedTime) * goldSec. The speedTime terms cancel, so the result is just SpeedUpTime * goldSec, and the boost has no effect. The existing comment says this outright, using 600 * 5 = 3000. The cause is that the boosted part was never multiplied. The fix is to double the boosted part only: speedTime * goldSec * 2, plus the unboosted remainder at the normal rate. For 600 seconds with 100 of them boosted at 5 gold a second, that gives 1000 + 2500 = 3500. I keep the split form rather than folding it into SpeedUpTime * goldSec + speedTime * goldSec, because the split reads as boosted time plus normal time, and I rewrite the comment to match.

Edge cases: when speedTime is 0 the result stays SpeedUpTime * goldSec, and when the gold rate is 0 the m_CollectGold == 0 check still hides the collect option. The formula assumes speedTime never exceeds SpeedUpTime, and I still need to confirm that it is clamped wherever it is set. I should also check that the in-play speed-up really doubles income and not some other multiplier. A test should pin the 3500 case and the zero-boost case.